Two budget behaviours are not covered by the tests. When an existing budget is edited and both its amount and its frequency are changed, the new frequency needs to be saved along with the amount. The Summary page's "add budget" button should appear only when the budgets pack is owned. It should be hidden when the purchase has not gone through. These matter because a lost frequency makes the summary figures wrong, and the add button is the entry point to a paid feature. The end-to-end tests should lock both behaviours in.

The budgets scenario opens the Food budget in `BudgetEditionViewModel`, sets `AmountString` to "400", saves, and then checks only that the stored budget's `Amount` is 400. Nothing in the test touches `Frequency`, so a save path that dropped or ignored the frequency would still pass. I will also set `edit.Frequency = BillFrequency.Weekly` before saving. Then I will assert the stored pair of amount and frequency as a single tuple, so one failure message shows both values. I need to be sure the later Summary checks still hold after the switch. The 120 expense is dated `DateTime.Today`, and a weekly budget starting today has today as the first day of its first period. So `CurrentExpense` 120 and `CurrentAvailable` 280 should not change. I will add a comment saying so, so nobody mistakes the expectations for luck.

For the button, I would rather not depend on an `x:Name` or on button text, since text is localised. I will look the button up by its binding. The helper walks `Packs.Descendants(app.CurrentPage)`, keeps the `Button`s, and takes the one whose `Command` is `summary.AddBudgetCommand`. `Single` also catches it if two buttons ever bind to that command. In the purchased scenario I will assert `IsVisible` is true just before the test runs `AddBudgetCommand`. In the scenario where `PurchaseBudgetsCommand` leaves `IsBudgetsPackPurchased` false, I will go to "//SummaryPage" and assert the button is not visible.

The Summary view's visibility binding, and the code that saves the budget frequency, probably need checking alongside these tests. Whether they already behave this way is what the new assertions will show.